Creating a GarreTecFactory anywhere, even a throwaway instance, puts it into the application's shared data repository and replaces whatever factory was there. Only the instance handed out by the shared accessor should be stored, so every caller keeps getting one consistent factory.

Today the constructor ends by calling CyApp.GetCurrentApp() and, when an app exists, storing `this` in app.DataRepository under m_guid. The static accessor looks up that key, returns the stored value if it is a GarreTecFactory, and otherwise just does `new GarreTecFactory()`. Its first call relies on the constructor's side effect to register. The problem is that any other direct construction also overwrites the shared entry. Earlier holders of the old instance then diverge from later callers, for example over SchematicFactory and its m_schematicCache.

I will drop the registration from the constructor. The accessor will build the factory, store it under m_guid.ToString() when its `app` is non-null, and return it. The construction path stays the same. If there is no current app, nothing is stored and each call gets a fresh factory, as before. I still need to check other call sites that construct the factory directly and might have relied on self-registration. A test should pin down two things. Repeated accessor calls with an app present return the same instance. A direct `new GarreTecFactory()` leaves the repository entry untouched.